The security-level page for a subscription has two gaps. The template name taken from the request is written into the page as raw text, so a name containing "<" breaks the markup. The save handler also stores level 3 or 4 for administrators who have not logged in with ID-porten. Those levels are only disabled in the dropdown, and a crafted postback gets past that. The name should show literally, and the save should be refused with a clear message.

Right now the Page_Load assigns TemplateName straight to lblTemplateName.Text, so a name like "Skolebytte < 10" is output unescaped. I'll wrap it in HttpUtility.HtmlEncode, the same as on the sibling subscription pages that set the same label. The test should request the page with Name=Skolebytte+%3C+10 and expect "Skolebytte &lt; 10" inside the label span, on each of the four subscription pages.

The save handler trusts ddlSecurityLevel.SelectedValue. Disabling options 3 and 4 when IsIdportenProvided is false only affects the UI, and a posted "4" is still accepted. I'll check at the top of the handler, before ConsumerService loads the subscription. If ID-porten is missing and the value is "3" or "4", I set lblMessage to "Sikkerhetsnivå 3 og 4 krever innlogging med ID-porten." and return without saving. Checking the posted value on the server is better than relying on the disabled markup. The test should log in as a user without ID-porten, post "4", see that message, and verify the stored level is unchanged.